In the finance panel, the standard-info command crashes or goes unhandled when the request for the newest standard finance info throws, for example on a network failure. It should log the error and carry on through its normal no-data path. Separately, the FinanceDatas direct property is registered under the wrong name.

Today the command awaits FinanceHelper.RequestFinanceNewestStandardInfo for FinanceDatas.Security.Code with nothing around the call. Only the later parsing sits inside a try. If the request throws, the exception escapes an async command handler and probably takes down the UI flow or goes unobserved. I'm wrapping just the request in a try/catch that logs through Logger.Error with a "StandardInfoCommand" prefix. The json stays null, so the existing string.IsNullOrEmpty check handles it the same way as an empty reply and isSuccess stays false. I'm not widening the existing parse try, because keeping request and parse failures apart makes the logs clearer. A test should make the helper throw and check that the command finishes without propagating the exception and logs once.

While here, I'm fixing the registration name. RegisterDirect is passed nameof(FinanceDatasProperty), which gives the property the name "FinanceDatasProperty". Avalonia expects the CLR property name, FinanceDatas, for XAML binding and lookup.